Actors come out of type setup only half defined. Fired shots such as Fireball or ShrinkShot hit things but apply nothing. Ordinary monsters can never be destroyed. The chunk monsters have no stamina, no death drops and no overlord or miniboss flags. Several pickup containers fall through to generic actor handling: the rare-enchant and experience containers, the unlimited coffer, blacklist and plain item pickups, and the attractive drops. Message tombstones have no setup at all. Each of these should behave like its siblings so that combat, loot and pickups work in play.

Right now InitializeType sorts actors into spell actors and non-spell actors. Shots get only a lifetime and, for canisters, an explosion radius. Nothing says what a shot does when it lands, so AbilityToApplyOnExplosion stays empty. Outside the spell branch, nothing ever sets TypeData.CanBeDestroyed for characters or monsters, which leaves them unkillable. EntityCollisionDepth is never assigned here either. I will set every actor to GameEntityDepth.Central at the top of InitializeType, so all actors collide on the same layer. After both branches I will mark any collision-profile character or monster as destroyable, unless it is ShouldAlwaysBeInvincible.

For the shots I want the hit ability worked out from names, not a hand-written table that drifts whenever a spell is added. First I try the shot's own name plus "Explosion" or "Hit", which covers FireballExplosion. Then I try the name with a trailing "Shot" removed plus "Hit", which covers ShrinkShot to ShrinkHit. If none of those parse, I scan AbilityTypeData.Lookup for attack spells whose RelatedGameEntityType is this shot. I skip null entries, spells with no element, healing-style spells, and anything with no flat attack strength, so a healing bolt never gets a damage hit. From the element I take the leading colour word: the first capital letter plus the lowercase letters after it. I then look for the matching "…SilentExplosionAttackHit" ability. A shot that no attack spell fires gets null, and that is the right default. The parse order matters, because an explicit named explosion should win over the generic elemental hit.

The container case already handles bags, bones and ItemDroppedOnDeath. The newer container types should share that block instead of getting copies of it. Within it, ItemPickupWithBlacklist turns on ShouldUseBlacklistedPlayerAccountIDsForPickup, and UnlimitedItemCoffer turns on InventoryCanNeverBeReduced. The GetAllItemsFromContainer ability will read that flag, so taking from the coffer leaves its stock in place. The attractive drops are the exception to "stationary". They override the zero MaximumMovementRate after it is set: they fly at 400 and use the PursuingOrStationaryNonAttacker AI so they home in on the player. Every container also becomes immune to character, monster and spell-actor collisions. Otherwise shots and bodies would shove them around or blow them up, and now that monsters can be destroyed that matters more.

MessageTombstone gets its own case. It loads a portrait when a Game instance exists, and the guard keeps headless setup from failing. It is stationary and invincible, never seeded, and immune to character collisions. It is not immune to spell actors, which differs from the containers; I should confirm that is intended before relying on it.

For the chunk monsters I set InherentMaxStamina to 80 and call AddStandardMonsterDeathDropTypes, so they drop loot like other monsters. IsOverlordOnly comes from a trailing "Overlord" in the name. IsAtLeastMiniboss covers overlords, anything containing "Giant", and CrippledDragon. These name rules are loose, and a future type whose name merely contains "Giant" would become a miniboss, so I'll check the current enum for false hits.

Tests should pin down that Fireball gets FireballExplosion and ShrinkShot gets ShrinkHit. They should check that an elemental shot with no named hit resolves to its colour's silent hit, and that a healing shot resolves to null. They should check that an ordinary monster has CanBeDestroyed while an always-invincible actor does not. They should check that the unlimited coffer keeps its items after GetAllItemsFromContainer, that the blacklist pickup refuses a second take by the same player, and that an attractive drop moves toward its owner.